Searching by agreement number only works when the user types the full agreement string exactly, for example "FR 75.104.001 CE". In practice people type just the number ("75.104.001") and get no results. An agreement search should find the matching unit from a partial input like the bare number, so users don't need to know the exact prefix and suffix format.

Right now SearchUnitOfActivitiesWithAgreement builds a query that joins over p.inspectedUnits and keeps only units whose u.agreement equals @agreement. The match is exact, so any input missing the "FR " prefix or the " CE" suffix returns nothing. The simplest fix is to keep the same join and parameter and change the predicate to CONTAINS(u.agreement, @agreement). A user-entered fragment then matches any unit whose agreement includes it. I could normalise the input by adding the prefix and suffix myself, but that bakes one format into the app. A contains match handles both the bare number and the full string. One side effect is that a very short fragment can match several units. The results go into a list anyway, so that seems acceptable. Case sensitivity of CONTAINS probably deserves a look.

On the test side, the view-model tests (SearchByAgreementListsTheUnit, SummaryCommandReachesSummaryInit and the connection-error one) and the UI-script tests currently type the full "FR 75.104.001 CE". I'll switch them all to "75.104.001" so they exercise the partial match. The key assertion is that exactly one result comes back (Single()) and that it is still "Boucherie Saint-Louis". SummaryViewModel.Agreement should then reflect what the user typed, "75.104.001".